Throughout the meter configuration screen's entry handlers, assignments carry trailing tags such as "ADSKXL00000245 3.9.17", "ADSKXL00000245 3.13.17", "Bug 000240 2.22.17" and "ADSKXL00000138 3.9.17". They name tracker items and dates but explain nothing about the code. They also pad the lines far to the right and make the copy-pasted handlers harder to compare. Please remove these tags from the bargraph offset, the pulse-output delays and messages, the relay-output messages, and the relay-2 update checks. The screen must behave exactly as it does now. Only the clutter should go.

The handlers in this form follow one pattern. A KeyPress handler calls handle_numeric_entry or handle_text_entry with the typed character. When that returns 0, it stores the parsed or padded value into a ScrnSup.CF_ field and sets e.Handled. A matching leave-style handler calls the same validator with (char)13 and stores the value if the result is 0. The fields involved are CF_BargraphOffset, CF_OC1DelayOnSec, CF_OC1DelayOffSec, CF_OC2DelayOnSec, CF_OC2DelayOffSec, CF_OC1AlarmMessage, CF_OC2AlarmMessage, CF_Rly1AlarmMessage and CF_Rly2AlarmMessage. Many of these store lines end in a long run of spaces and then a tracker tag with a date. Three relay handlers also have one on the "if (updateROut2OK == true)" check before fix_relay_out_screen is called for relay 2.

These tags don't tell a reader anything the code or the nearby real comments don't already say. An ID like ADSKXL00000245 means something only with the tracker open, and the dates say when a line was touched, not why it is the way it is. They aren't even consistent. The OC2 on-delay lines say 3.13.17, while the neighbouring off-delay lines say 3.9.17. The two halves of each Rly message pair are padded to different columns. All this makes the mirrored handlers harder to scan side by side, which is exactly how a reader checks them for copy-paste slips.

I'm removing only the trailing tags and leaving every statement as it is. I considered turning each tag into a short explanation. For most of them there is nothing to say beyond what the line already does. Where real context matters, it already sits in a comment above the code: that the offset is stored before the gain is computed from it, that UInt32.Parse depends on handle_numeric_entry having rejected signs, decimal points and values over 4294967295, and that messages are padded like the tag. Those comments stay untouched.

The one tag with prose attached is on the updateROut2OK checks. Its parenthetical says the relay-2 fix was made a separate call in case of other modifications. That is speculation about future edits, not a description of behaviour, so I'm dropping it too. The condition and the fix_relay_out_screen call with its false, false arguments stay exactly as they are. I'm also leaving "updateROut2OK == true" in that form, because tidying it is a separate matter.

There should be no edge cases in behaviour, since nothing executable changes. The risk is purely mechanical. I need to cut each line at the end of its statement, so no semicolon or closing parenthesis goes missing and no trailing whitespace is left behind. I also need to leave the "its possible the user entered a new value" comments in the leave handlers alone. Other places in the project probably carry similar tags. I'll check for them separately rather than widen this cleanup without looking.

For verification, the project should build with no new warnings. If there are tests around this screen, they should still show the same behaviour. Typing a valid delay and pressing Enter should store it in the matching CF_ field and mark the key handled. Leaving the box with a valid but unsubmitted value should store it too. Alarm messages should be stored padded by pad_text_to_meter. Changing relay 1 settings should still refresh relay 2 only when updateROut2OK is true. If no such tests exist, a quick manual pass over those entries is enough.